When a floor pattern ("pinhua") product is dropped into a room, the piece is created with a wrong size. Its model is a flat picture with no real dimensions, so the piece gets a bogus size. It should take its size from the product it represents.

Right now, when the room product DTO is built, realSize is taken from the first model's Length, Weight and Height joined with underscores. originalSize is then copied from it. For an ordinary product that is fine. A floor pattern piece's model is just a flat picture, though, and its model dimensions don't describe the piece. So realSize and originalSize come out wrong, and anything that lays out or scales the piece from them probably goes wrong too.

I'll keep the default path. Right after it I'll check ShareMethods.shareMethods.CheckRoomProductIsPinHua(roomProDto), and for those pieces I'll override realSize with ProductLength, ProductWeight and ProductHeight in the same underscore format. The override has to happen before originalSize is copied, so both agree. A test should confirm that a pinhua piece gets product dimensions in both fields and that other products keep their model dimensions. I should also check that the pinhua check works on roomProDto at this point, since it may need fields that are set later.